In the report code, the simple name `Gebäude` no longer reliably means the building model `Lib.Model.Gebäude`, so report classes such as `GebäudeBase` fail to compile or could bind to the wrong type. Report code should refer to the model building unambiguously, with behaviour unchanged.

`GebäudeBase` lives in `Lib.Reports`. Its file imports both `Lib.Model` and `Lib.Model.ExportModels` and writes `Gebäude` bare for the constructor parameter and for `Original`. Another type named `Gebäude` is probably now reachable from these report namespaces. A top-of-file `using` loses to types declared in enclosing namespaces and is ambiguous when two imports supply the same name, so the bare name can no longer be trusted. The `ExportModels` import looks unneeded here, and I should confirm nothing else in the file uses it before dropping it.

For this file, I'll fully qualify both uses as `Lib.Model.Gebäude`. That is the most explicit form and keeps `Lib.Model` for the other model types. In the report task files that use `Gebäude` many times, an alias declared inside the namespace block is less noisy. Because it is declared inside the namespace, it takes precedence over same-named types in outer namespaces, which a top-of-file alias would not. The reference semantics stay the same: `Original` holds the passed instance, not a copy. A test should pin this down, for example that `Id` reflects a later change to the building. A clean build of every report namespace must also pass.